The settings code opens and creates registry keys to save and load window dimensions and options, but never closes them, so handles stay open until finalization. Every save or load should release the keys it used, even when the registry access fails and defaults are used.

Each of the four registry methods works with an array of RegistryKey called regkey. One saves the dimensions, one saves the options, and two read them back. The reads fall back to defaults in their catch blocks: 400 by 400 at the origin for the form, and "2-" with Jpeg for Form1.pStr and Form1.iFmt. Nothing ever calls Close on the keys, either on success or after an exception. I want a finally block in each method so that cleanup runs on both paths. For that to compile, regkey probably has to be declared before the try, and that needs a look in each method.

Because the keys live in an array, and some slots may still be null when an open or create fails partway, a using block per key fits poorly. I'll add one private helper that walks the array and closes each non-null entry. The four methods can then share it. The companion stream cleanup elsewhere is separate. A test should load and save repeatedly, including a case where a key is missing, and confirm that defaults still apply and no exception escapes.